Today the service client can fetch the full result of an indexing job by id, but it cannot ask how a running job is doing. Callers need to poll a job's state, its error, and how many journals are queued, succeeded or failed, so they can track progress and stop waiting once the job finishes.

The client interface exposes GetIndexingJobResult, which returns the whole IndexingJobResultModel, but nothing lighter for checking progress. The service has a status resource per job, so I'm adding GetIndexingJobStatusAsync(Id, CancellationToken) to the interface. It returns ValueResponse<IndexingJobStatusModel>, a type that lives in the Models.Internal namespace, so the interface needs that using. I'm not reusing the result call, because that mixes final output with in-flight state. The status model carries a string enum (Running, Failing, Canceled and so on) plus journal counts.

The concrete client has to implement the method. It sends a GET to the indexing/{id}/status path and deserializes the body only when the result is not Error. On error it fills ResponseError with the status code and body text. Any other implementer or test double of this interface will probably need updating too. A test should check that a success response deserializes the enum strings and the counts. It should also check that an error response leaves Value null and carries the HTTP status and message.